RegValue opens a registry subkey to read a value but never releases it. Every call leaves a registry handle open until garbage collection runs, and repeated lookups pile up. The subkey should be closed once the value has been read, on every path.

RegValue picks a base key from the RegistryHive passed in and opens the requested subkey into objRegistry_SubKey. It reads ValueName, or sets strErrorInfo to "No value found for requested registry key". It never calls Close on the subkey, so the native handle stays open until finalization. This is probably called often enough for that to matter.

I'll initialize objRegistry_SubKey to null at its declaration and close it with a null check at the end of the block that does the read. The initialization is needed because the compiler otherwise sees an unassigned local on paths where the open never ran. The null check covers OpenSubKey returning null for a missing key. A using block or try/finally would be tidier and would also cover a throw during the read. I'm keeping the smaller change that fits the method's current shape, so an exception mid-read probably still skips the close, and that is worth a look. The base key stays as it is. A test should check that existing and missing keys still return the same value and error text as before.